Certificate handling breaks when a certificate has no resolved issuer. Building the CRL list from distribution points and completing the chain both dereference a null issuer and throw. Root trust checks should also decide by actual trust, not just by a subject-key-identifier lookup, so that valid chains validate cleanly.

Today, when distribution points are present, the code downloads a CRL and then calls IssuerCertificate.CrlChain() unconditionally. Chain completion also calls IssuerCertificate.CompleteAndValidateCertificateChain whenever the certificate is not self-signed. If no issuer was resolved, both paths throw a NullReferenceException instead of producing a report. In the first case I use a null-conditional call and fall back to an empty List<BravoCrl>, so the downloaded CRL is still added. In the second I skip chain completion when IssuerCertificate is null. I don't want to invent an error at that point. Whether a missing issuer gets reported depends on the later validation steps, and that still needs a look.

For a self-signed root, the check currently only asks trustedChains.GetCertificateBySubjectKeyIdentifier(SubjectKeyIdentifier) for a non-null result. That lookup ties trust to the SKI alone. I'm replacing it with trustedChains.IsTrusted(this) so the repository decides. Its behaviour, especially for roots without an SKI, needs checking. Tests should cover a certificate with distribution points but no issuer, a non-self-signed certificate with a null issuer, and both a trusted and an untrusted root.